The type conversion and casting actions don't work end to end when a stage is loaded from its text form. An action whose output type is decided by another property, such as a cast target type or an enum type, never binds its output to a broader variable, like a `UnityEngine.Object` variable receiving a `Component`. Literal values typed into interface-typed inputs are also lost. I want every convert and cast action to load, bind and run with the values I'd expect, and a test that covers the whole set. Without that, these actions can't be trusted in real graphs.

Three things go wrong together. First, the dynamically typed output port checks compatibility in `SetBoundVariable` and `CanBind` with `dynamicType.IsAssignableFrom(variable.InputType)`. That is backwards for an output. The port writes a value of `dynamicType` into the variable, so the variable's type must accept `dynamicType`. Because of this, a cast to `Component` bound to a `UnityEngine.Object` variable is rejected, while a narrower variable would wrongly be accepted. I'll flip both checks to `variable.InputType.IsAssignableFrom(dynamicType)`.

Second, when the stage loader binds outputs it keeps an `applied` map and skips any output already in it, storing null as the value. An output whose type depends on an input such as `castType` or `enumType` can probably be visited before that input is applied, while its type is still the default. The bind then fails and is never retried. Rather than reorder the property application, which the loader probably relies on elsewhere, I'll record the `OutputType` in use at the time of binding. The output is then rebound whenever its current `OutputType` differs from the recorded one. Outputs with a fixed type are still applied once, as before.

Third, the property text parser handles `object` through `ParseUntyped`, but an interface type falls through to the typed branches. A literal like `3.7` or `"True"` fed into an interface-typed input, probably the value input of the convert actions, then comes out wrong. For interfaces I'll parse untyped and keep the result only if `type.IsInstanceOfType` accepts it, otherwise null. I'm placing this check after the codec lookup, so any registered codec still takes priority.

The test should run one chained stage that goes through every action and pin the exact results. ConvertToInt turns 3.7 into 4, and a string "2.5" becomes the double 2.5. Floor of -2.5 is -3, and 1 as `Space` is `Space.Self`. `KeyCode.Space` converts to 32, 'A' to 65, 97 to 'a', and the key itself to the string "Space". For the object casts, the transform from `ActorTransformScriptAction` should pass through unchanged into a `Component` variable and, via a dynamic cast, into an `Object` variable. A Rigidbody conversion or a cast to `Collider` should yield null, not throw. That last pair only checks that a failed cast does not throw, since both variables already start as null. The cast into the broader `Object` variable is exactly what the reversed assignability check used to block.